After a diamond purchase succeeds, the game still treats it as pending. When diamonds arrive later, for example from redeeming an exchange code, that finished purchase can be offered or applied again. This risks a double charge or a duplicate reward. A completed diamond purchase should be settled for good.

Before the server call, the buy paths record the pending spend in DiamondBuyQueue, through AddBuyMissile for props and AddBuyCactus for weapons. I don't see anything clearing that entry once the purchase completes. So it probably stays queued, and the next diamond arrival picks it up again. I plan to call DiamondBuyQueue.instance.RemoveAll() at each success point: BuyGoldButton.CostSuccess, UnLockSeasonButton.CostSuccess, and the server callbacks in PropShowController and WeaponSelectController. I considered clearing the queue when diamonds arrive instead, but then a truly pending buy could not be told apart from a finished one. Success is the moment the entry stops meaning anything. In the same area, PropSelectedInfo adds to propCount again when !GameData.IsNeedPost, which probably counts a reward twice, so I'll drop that addition.

In this store test, after the gold purchase leaves 3200 gold and 10 diamonds, the player redeems exchange code MOTO0302 and should see a BuySuccess dialog. After closing it, tapping Gold200Diamond must still show DiamondDeficiency, and gold must stay at 3200, so the earlier purchase is not replayed.